Today, when saving pending tombstone changes fails during a save, the error is quietly swallowed and the rows are saved anyway. The tombstones and the rows can then fall out of step with no sign of it. The failure should reach the caller, and the rows should not be saved after a failed tombstone save.

Right now the Save override gets the collection from GetTombstonesCollection and calls Save on it inside a try block whose catch(Exception) is empty. Any failure there disappears, and execution carries on to the row handling. Outside a sync save, that handling stamps ModifiedOn on changed rows and CreatedOn on new rows, and then the rows themselves are saved. A tombstone save can therefore fail and leave the stored rows updated while their tombstones are missing, and nobody learns about it. That probably confuses the newer-wins compare in Sync later.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. With that, nothing after the try block runs: no timestamps are stamped and the rows are not saved. I could drop the try/catch altogether, but keeping it with a rethrow leaves an obvious spot for later handling. The summary comment has to change to match the new behaviour. Callers that counted on Save never throwing from the tombstone step will need a look. A test should force the tombstone save to throw and check two things: the same exception comes out of Save, and no rows were saved or stamped.